Platform generation for the counting-jump minigame throws "Unable to generate Platforms - max reached" even when the smallest allowed jump would land exactly on maxPlatform. Reaching maxPlatform exactly should be allowed. Generation should still fail cleanly, not hang, when no valid jump remains.

Inside the retry loop, which repeats among other things while nextPlatformLevel equals platformLevel, the guard throws once platformLevel + minJump >= maxPlatform. That is off by one. A jump of exactly minJump that lands on maxPlatform is a valid placement, but the guard treats it as impossible. So seeds and ranges that should work fail. I'll make the comparison strict and throw only when even the smallest jump overshoots.

The strict form opens one hole. If minJump is 0 and platformLevel already equals maxPlatform, the sum does not exceed the max. But the only jump that stays in range is zero, and the loop rejects that because it equals platformLevel. Without a guard the loop would spin forever, so I add that case to the throw condition explicitly. The exception message stays the same. Tests should cover three cases: a minJump that lands exactly on maxPlatform generates without throwing, minJump 0 at maxPlatform throws instead of hanging, and a real overshoot still throws.